The insert menu no longer builds against the updated text and word-cloud types. Its text button asks for a text direction, and its default word cloud asks for a layout, that those types probably no longer offer. New text should be horizontal, and new word clouds should be a sphere.

OnBtnInsertTextClick passes TextDirection.Normal to Text3DUtility.CreateTextByDirection. The word-cloud setup sets ItemDataWordCloud.Type to WordCloudType.Surd_3. Elsewhere, the switch on itemText.TextDirection now names Horizontal, Rotate90, Rotate270 and Accumulation. So the enum has probably been reworked, and Normal likely no longer exists. The word-cloud element now lays out its words itself through RefreshWordCloud and spins as a sphere about its vertical axis. I still need to check that Surd_3 is gone from WordCloudType.

The fix is to pick the closest surviving value rather than restore the old ones. Horizontal is the plain reading direction for newly inserted text, and Sphere matches how the element now draws and plays. The other default settings stay unchanged: colour type, repeat, font, and the radius-10, loop-8 comment. A test should insert text and check that its direction is Horizontal. A second test should create a word cloud and check that its type is Sphere and that it lays out without errors.